The construction-site selection code in the construction mission manager is hard to follow. Both `assignConstructionSite` and the method that refills `builderConstructionSites` use placeholder names like `list`, `list2`, `list3` and `wbConstructionSite2`/`wbConstructionSite3`. A reader has to work out from the filters what each collection holds before the fallback order makes sense. The local names should say what each collection and picked site is, so the three-step preference (Pre-state sites first, then sites without a builder mission, then any eligible site) reads directly. Selection behaviour must not change at all.

In `assignConstructionSite` the code copies every value of `WbConstructionSite.constructionSites` into a list and removes sites whose `type` differs from `missionData.siteType`. It copies that into a second list and strips everything not in `WbSiteState.Pre`. If any Pre sites remain, one is picked at random with `UnityEngine.Random.Range`. Otherwise, if the type-filtered list is non-empty, a third list is built without the sites whose `getBuilderMission()` predicate holds. A random pick comes from that third list, or from the type-filtered list if it is empty. The builder-site refresh method follows the same pattern. The only difference is that the base list is every site not already in `builderConstructionSites`, after the entries older than a random 60 to 120 seconds have been dropped.

None of this logic is wrong. The problem is only that `list`, `list2` and `list3` carry no meaning, and they mean different things in the two methods. In `assignConstructionSite`, `list` is "sites of the requested type". In the refresh method it is "sites not yet in the builder list". A reader comparing the two, which the existing comment explicitly invites, has to rebuild that mapping each time. The picked-site locals `wbConstructionSite`, `wbConstructionSite2` and `wbConstructionSite3` only carry numbers because they sit in sibling branches.

So I am renaming the locals and nothing else. In `assignConstructionSite` the names become `sitesOfType`, `preSites` and `sitesWithoutBuilderMission`. In the refresh method they become `freeSites`, `preSites` and `sitesWithoutBuilderMission`. Reusing `preSites` and `sitesWithoutBuilderMission` in both methods is deliberate: the shared middle and last steps look the same in both places, and only the base collection's name shows how the two methods differ. The three numbered site variables can all become `chosenSite`. Each lives in its own branch block, and no enclosing scope declares that name, so C# accepts it. I considered pulling the shared fallback into a helper. I am not doing that here, because the refresh loop also removes the chosen site from its working lists, and a structural change would mix with what should be a purely mechanical rename.

The things to keep exactly as they are: the order of the `RemoveAll` calls, the lambdas, the arguments to `Random.Range`, and which lists the chosen site is removed from. In the Pre branch of the refresh loop, the chosen site must still be removed from both `preSites` and `freeSites`. In the other two branches it is removed only from `freeSites`, which is fine because `preSites` is already empty when those branches run. The loop bounds and the random age cutoff above it stay untouched. The rest of `assignConstructionSite`, past the last else, is not part of this work.

Nothing outside these two methods refers to these locals, so no callers need to change. The same kind of naming cleanup is being applied in other classes alongside this, such as the vehicle-id loops in the map marker and the NPC car parent in the car spawner. This keeps the work consistent, but it creates no dependency between the files.

A test should pin down that selection is unchanged. With `UnityEngine.Random` seeded, a fixed set of construction sites in mixed states and types should produce the same `connectedSite` and the same `builderConstructionSites` contents as before. The cases worth covering are: Pre sites present, no Pre sites but some without a builder mission, every site having a builder mission, and no site of the requested type.